The test classes that drive frmMain (the dialog tests, the database tests and the main form tests) each carry their own private copy of the same reflection helpers: reading private fields, calling handlers as menu clicks, building and showing the form, walking child controls, driving modal dialogs. The copies have already drifted apart in small ways. For the dialog tests, I want them to rely on one shared set of helpers with the same behaviour they have now, so that a fix or a new helper reaches every frmMain test at once and the test classes hold only tests.

Today DialogsTests begins with a block of private statics. BF is the binding flags constant. Get reads a field or property by name from the object's runtime type, and Ctl casts what Get returns. Click invokes a frmMain handler with a null sender and EventArgs.Empty. NewMain builds frmMain with no arguments, shows it and pumps events. NewText calls CreateText and feeds characters to pnlView_OnChar. Page indexes _pageItems. Run uses a timer to hand each new visible form to the next step, closes anything beyond the steps and returns its text. At the bottom of the class sits the recursive All control walker. MainFormTests and DatabaseTests have their own versions of most of these, with differences: DatabaseTests' Get always reflects on typeof(frmMain), and its Ctl uses "as" and returns null on a mismatch.

The cause is plain copying. Each class was written to stand alone, so each grew its own helpers. I am collecting them into one static FrmMainDriver class in a new shared file that also holds the "frmMain" collection definition. Each test class then brings them in with a using static directive. This keeps the call sites unchanged: Get(main, "_curGText"), Click(main, ...), Page(main, 0) and All(f) still read the same. I prefer this to a common base class. A base class would tie the test classes to inheritance for nothing more than static functions, and the using static form lets the DatabaseTests and MainFormTests rewrites follow the same pattern.

For DialogsTests the work is to delete the whole helper block and the All walker and add the using directive. Every helper it calls must exist in the driver with a compatible signature. The driver's Get, Ctl, Click, NewMain, NewText, Page and All match the removed versions. NewMain now takes params string[], so the zero-argument calls still build frmMain with an empty array, as before. NewText now goes through a shared Type helper, which uses Call to find pnlView_OnChar by name and parameter count. It sends the same (uint)c, 1u, 0u arguments.

The one piece I need to watch is Run. DialogsTests depends on it heavily, and it has to sit in the driver with the same semantics. Steps are dispatched with BeginInvoke so that a message box a step raises is caught on the next tick. Extra forms, and the dialogs already handled, are closed, so a broken step fails the test instead of hanging it. Assert.Empty(queue) still runs after the handler returns. I still need to check how the shared version squares with DatabaseTests' separate DialogDriver, which ran steps synchronously inside a try/catch. The two should probably not be merged blindly.

Edge cases: any member left in DialogsTests with one of these names would shadow the imported one, so all of them have to go together. The driver's Ctl casts hard rather than using "as", which matches what DialogsTests did. Some using directives in DialogsTests, such as System.Reflection, may become unused. That is harmless, but worth a look.

No test behaviour should change. The check is that the whole test project compiles and the dialog tests pass exactly as before. In particular, the tests that expect no message box should still get an empty list back from Run, and those that drive a dialog should still leave no step unused.